Some getters in this module read a parameter's MaxValue through ParameterHelper.GetParameter for parameters 10, 11 and 12. When a device has no such parameter, they crash with a NullReferenceException. The offset getter that reads parameter 10 already falls back to 0 in that case. These getters should behave the same way and return 0 when the parameter is missing, so callers do not crash.

Right now three getters call ParameterHelper.GetParameter with 10, 12 and 11 and read .MaxValue from the result straight away. The existing comment on the parameter-10 getter says the offset getter for the same parameter falls back when the parameter is missing, but this getter does not. So a device or module type that lacks the parameter throws a NullReferenceException instead of giving a usable value. Separately, a MaxValue that is not numeric throws a FormatException from Convert.ToInt32. That is a different issue, and I am not changing it here.

I am matching the offset getter's convention: read the parameter into a local IParameter, and if it is null return 0, otherwise convert MaxValue with the invariant culture as before. I prefer this to catching exceptions, because a try/catch would also hide the FormatException case and blur the two failures. I will update the parameter-10 comment so it states the new behaviour and still notes the FormatException. Callers probably treat 0 as "no limit" or "unset", as the offset path seems to, but I should check how each property's value is used downstream to be sure 0 cannot cause a divide-by-zero or a bad range. Tests should pin down three cases for each of parameters 10, 11 and 12: a missing parameter returns 0, a numeric MaxValue converts correctly, and a non-numeric MaxValue still throws FormatException.